The robot script test for ExecuteScript only checks TrxId and strInteractionNode, and passes null for the display-definition argument. Scripts in the field read the display definition through the oNodeDspDef global as an MSXML2 node, calling selectSingleNode and .text on it, but nothing verifies that this works. The test should pass real display-definition XML, have Main read a child element's text, and confirm that the text, including an embedded CRLF, comes through unchanged into the WriteLog output.

Today the test builds a VBScript Main that writes "Trx", TrxId, "node" and strInteractionNode to a temp log through WriteLog, then sends a mail through SendMail. It calls RbtScriptEngine.Engine.ExecuteScript with null for the argument just before "cnn". It expects exactly "Trx 0 node a\"b" followed by CRLF in the log. So the oNodeDspDef global, the display definition exposed to scripts as an MSXML2 node, is never touched. A regression in how that XML string is parsed and handed to the script would go unnoticed, even though real robot scripts depend on it.

Rather than adding a separate test, I'll extend the existing one. Main already builds one log line from the globals, so appending a space and oNodeDspDef.selectSingleNode("Title").text covers the new global in the same line. The XML I pass is "<DspDef><Title>Alta\r\ncliente</Title></DspDef>". I put a CRLF inside the Title on purpose, to check that the text value keeps its line break when it reaches the log. The expected log becomes "Trx 0 node a\"b Alta\r\ncliente\r\n". I'm assuming the engine's XML loading keeps that whitespace as-is. If it turns out to normalise CRLF to LF, the test exposes that, and I'll need to decide which behaviour is right instead of quietly changing the expectation.

The quoted node value "a\"b" stays, so quote handling is still covered. The SendMail and .eml pickup checks stay the same. I'll also update the comment above the test to list the globals it now covers.